Generated load-combination names are wrong whenever an earth-load factor is present. Instead of the signed value, the name shows the literal text "+F2" or "-F2", for example "+F2Rx" rather than "+1.20Rx". Names must show the real signed factor to two decimals, as the code comment promises.

The Rx and Ry suffixes are built with String.Format and the pattern "{0:+F2;-F2;0}". Because it has section separators, .NET does not read it as the standard fixed-point specifier F2. It reads it as a custom format. In a custom format, "F" and "2" are just literal characters and there is no digit placeholder, so the factor's value never appears. The comment above the code expects factors 1.2 and -1.3 to produce "1.20DL -1.30Rx". The fix is to use real custom placeholders, "+0.00;-0.00;0". This keeps the three-section layout, so the sign is written explicitly in both the positive and negative sections. The same broken pattern appears in the view model that builds the Eh/Ev names, and it needs the same correction.

There is one edge case. A factor that passes the 1e-07 magnitude check but rounds to zero at two decimals, such as 0.001, falls into the third section and prints as a bare "0". A test should format 1.2 as " +1.20Rx" and -1.3 as " -1.30Ry".